The base table view hard-codes its standard size, 600 by 447, as bare numbers in several places: the default table width and height, the scale calculation in Create, and the rect built in GetRect. Anyone changing the reference size has to find and update every copy by hand, and missing one would quietly throw off scaling or centring. The standard dimensions should be defined once and used everywhere. The class also has needless casts to UINode that add noise. The layout and scaling behaviour must stay exactly as it is.

UIBaseTableView has one reference size, 600 wide and 447 high, and every table is laid out against it. The TableWidth and TableHeight getters return those values. Create computes Scale as the smaller of the max width over 600 and the max height over 447. GetRect builds a rect that is 600 and 447 times Scale, offset vertically by half the leftover height. These are all the same two numbers, but nothing ties them together. The risk is someone editing one occurrence, such as the getter, and leaving the divisor in Create or the rect size in GetRect at the old value. The table would then be scaled for one size and drawn at another.

I'll put the two numbers in named constants on the class, STANDARD_WIDTH and STANDARD_HEIGHT, holding 600 and 447. Then I'll point every use at them: both getters, both divisors in the Create scale line, and the two products plus the centring term in GetRect. Create and GetRect could instead call the virtual TableWidth and TableHeight getters. That would change behaviour for any subclass that overrides those getters, because the scale would then track the subclass's size instead of the fixed reference. The existing code divides by the literal rather than the getter, so a constant keeps today's semantics. Create still falls back to this.TableHeight when _MaxTableHeight is zero or less, and I'm leaving that alone.

The values themselves don't change, so the arithmetic stays the same: float division, Mathf.Min over the two ratios, and the rect offset of (_MaxHeight minus scaled height) times 0.5. The example comment in Create, where max 300 by 447 gives min(0.5, 1.0), stays accurate. A _MaxTableWidth of zero or less still isn't defaulted, just as before. I'm only changing where the numbers are written, not any guards.

While I'm in these methods I'll also drop the explicit (UINode) casts. They appear on the IsNotNULL calls for m_Pivot, m_List and m_DevInfo, on the lambda's checks of this and _List, on the Recenter argument, and on the parent passed to UINode.Create for the pivot. These are all upcasts to a base type, so the compiler applies them implicitly. One thing to check first: ExtensionUINode.IsNotNULL and Recenter must not have overloads for more derived types, because removing the cast could then bind a different overload. If they do, I'll keep the cast at that call site. The OnUpdate subscribe and unsubscribe logic in DoEnable, DoDisable and Create stays as is.

Making the constants public or protected lets subclasses and callers lay out against the standard size without repeating the literals. I'd still search the project for other places that use 600 or 447 for table layout and point them at the constants. That search is follow-up work, not part of this change, since no other file is being touched.

A test should pin down the unchanged behaviour. The default TableWidth and TableHeight should return 600 and 447. Create with max 300 by 447 should give a Scale of 0.5, and with max 600 by 447 a Scale of 1. GetRect with that Scale and a given max height should return the same x, y, width and height as before, including the vertical centring offset. A second test should cover a non-positive max height falling back to TableHeight.